Several places in the menu controller cast values to Component before reading `.gameObject`, such as the parent transform in the button click and cancel handlers and the menu sprite in `GetPositionTransform`. The casts add nothing and make the code harder to read. Please drop them, keeping behavior exactly the same.

In `OnClick` and the cancel handler next to it, the parent object is reached through `((Component)base.gameObject.transform.parent).gameObject`. `GetPositionTransform` does the same kind of thing for `f_menuSprites[spriteIndex]` when `partsName` is null. `Transform` derives from `Component`, so `.gameObject` is already available on the parent transform and the cast does nothing. A `MenuSprite` entry is probably a MonoBehaviour, so it also has `.gameObject` directly. The `else` branch of `GetPositionTransform` already uses `f_menuSprites[spriteIndex]` with no cast, which supports this. Removing the casts gives the same member access and the same runtime result. It makes no difference to null handling, because a null parent or a null sprite entry fails at the member access with or without the cast.

I'll change only these three expressions and leave the loops over `f_menuSprites` and `f_buttonInfos` alone. I still need to check that nothing in `MenuSprite` declares its own `gameObject` member that would hide the Component one once the cast is gone. No test is needed beyond a build. A quick check that clicking and cancelling a button, and reading a sprite's position, still behave as before would confirm it.